Two problems in the card-capture flow. After a turn passes, the change-turn button's animating hand can stay on screen when it should hide along with the button. And if the player taps a second card of their own while one is already selected, the selection should move to the new card while the first card stays in play, without errors. Both should be pinned down by tests.

The existing capture test plays a card and waits a second for the turn to pass. It then checks that turnID is 1 and that playing "10 Hearts" wins nothing. It never looks at the screen. I'll also assert that "panel GameManager.changeTurnAnimatingHand" is absent from scene.Screen(). The hand probably animates independently of the button, so hiding the button alone may leave it visible. A screen-level assertion catches this whatever the fix turns out to be.

The second case is a new test. It deals five cards, runs "card 10 Hearts" to select one, then clicks a different hand card through InputService.OnCardClickedActionInvoke. I go through the input path so the test exercises the real click handling. It asserts that isSelectedCard has moved from the first card to the second. It then waits 0.2 and checks PlayerLoop.Exceptions is empty. My guess is the first card currently gets played, discarded, or left in a broken state, or its pending animation throws. The short wait lets any deferred work run so that kind of failure shows up. The fix in the selection code itself still needs a look.